The generated controller files under ManagementConsole's AdvancedAdmin and Administration areas carry long lists of using directives that nothing in them references. Cross-project imports such as AlneDex.Mvc.Community, Marketplace.ProcedureProfile and several Fenlalio namespaces are among them. They clutter the files, hide the real dependencies, and couple these controllers to assemblies they don't need. The imports should be trimmed to what each file actually uses, with behavior unchanged.

This controller in AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated imports namespaces it probably never touches. Examples are Fenlalio.CommonLibrary.Common.Localization, MvcLib.ViewClientModels, MvcLib.Extensions, MvcLib.Tables, SOA.Exceptions, the AdvancedAdmin ViewModels and Localization namespaces, the generated Messages contracts, and AlneDex.Mvc.Marketplace.ProcedureProfile.Models. The sibling generated controllers have the same problem. The cause is most likely a shared header template that emits a superset of imports. Rather than edit the template, I'm pruning each file to the namespaces it really needs. That makes the true dependencies visible and drops references like Mvc.Community and Marketplace from ManagementConsole code.

The main risk is removing a namespace that supplies an extension method or a type that is referenced only indirectly. Extension namespaces such as MvcLib.Extensions deserve extra care, because a missing one fails at compile time, not at runtime. I keep what each file visibly needs: Common, MvcBase, MvcBase.Controllers, MvcLib, TreeModel, Helpers, the Services.Contracts.Common and Documents namespaces, and the ManagementConsole contracts. Whatever generates these files probably needs a look too, or regeneration will bring the imports back. There is no behavior to test here. The check is a clean build of every touched project plus the existing controller tests passing.